When a player asks for a side show, the turn moves to the next player straight away, before the previous player has answered, and the answer then moves it again. A side show should pass the turn exactly once, after the answer.

Right now the side-show handler in ControlView does two things. It sends a MoveData flagged for side show, addressed to the next player after me with the current chaal amount, through SendGameMoveData. It then sends a request to the previous player, prevPId, carrying my hand value. That move hands the turn on before the previous player decides. The answer then ends with me either packing or making a chaal of 0, and that is a second move, so the turn can advance twice and a seat can be skipped.

I'll drop the early move and send only the request. The answer's pack or chaal 0 is already a normal move, so it passes the turn once and through the usual path. Keeping the early move and suppressing the answer's move instead would lose the pack or chaal that the result has to record.

This leans on the turn being resolved by player id rather than by stepping a position counter. GameManager is changing alongside for that, and it also handles a turn landing on a player who is no longer playing. The request probably also needs to carry my stake, and I still need to check that.

A test should play a side show with at least three players. It should check that the next player gets the turn only after the answer, and only once. It should also check that the loser is out, or that the chaal amount stays right.